When a numeric field on the IperFond form gets a value that the model's data check refuses, the edit is silently rejected. The field just reverts, and the user gets no hint why. This happens for the sliding-resistance base and wall parameters, the foundation dimensions, the ground inclinations and similar inputs. Users should see the reason for the rejection, the message the model gives, in the form's status bar. That message should stay visible only until the next display update, so it does not linger after the user has moved on.

Each numeric Changing handler in IperFondForm assigns e.ValoreNuovo, or a value such as sost, to a property of m_db.Modello.Dati inside a Try. It sets e.ConsentiModifica to True only if the assignment did not throw. The Catch sets ConsentiModifica to False and discards the exception. The property setters probably do the range and consistency checks, so the exception message is the one thing that explains the refusal, and right now it is thrown away. Examples are McResScoBaseDeltaSuFi, McResScoBaseAderenzaSuCoe/Su, and McResScoParetiDeltaSuFiKa/KpScorrimento.

The code points to the simplest fix. The form already has a status label, c_status_info. In every such Catch I keep ConsentiModifica False and also write ex.Message to that label, on the same line so the handler's shape stays unchanged. I prefer this to a MessageBox, which would interrupt typing in the middle of an edit. I also prefer it to adding a new event or validation layer, because the model's messages are already written and can be shown as they are. The same Catch pattern appears in the other partial-class files: foundation dimensions, sottofondo, scostamento, and the inclinazione piano campagna handlers. All of them need the same treatment so the behaviour is consistent.

The message must not stick around after a later successful edit. DisAggiorna is the common refresh path, so I clear c_status_info.Text there with a short comment explaining the lifetime. Whether an accepted edit always leads to DisAggiorna still needs a look. A test should enter an out-of-range value into one of these fields and check three things: the edit is refused, the status label holds the exception's message, and the label is empty again after DisAggiorna runs.